When the print key on the balance sends a reading while the window is busy, the clipboard copy (and the saved file) can get the previous result instead of the new reading. The new reading should always be what gets copied and saved, however slowly the window updates.

Right now the print-key handler builds the result string and hands it to SetTextResultAsunc. Then, if checkBoxCopyBuff or checkBoxSaveFile is checked, it calls ClipboardCopy and FileSave with textBoxResult.Text. Judging by its name, SetTextResultAsunc probably updates the text box asynchronously. If so, when the UI thread is busy, textBoxResult.Text still holds the old reading at the moment it is read, and a stale value gets copied or saved. The fix is to compute the formatted string once into a local and pass that same string to the text box, to ClipboardCopy and to FileSave. Waiting for the text box to update instead would mean extra synchronization for no gain.

The test types "250.5" and then "p", sleeps briefly, and asserts that the clipboard ends up holding "W=+    250.5 g  ". That pins down that the copied value is the new reading and not the earlier "W=" + Window.Reading16.